Parts of the BICS data-access layer still write their collection, date and exception types under a `pritatix.util` / `pritatix.lang` namespace. The provider interfaces they call, and the types those return, are being expressed in `java.util` / `java.lang` terms. This leaves the consumer design-time query model with local variables and public return types that do not line up with what the provider side hands back. We want every reference in this area to use the `java.util` and `java.lang` types, so that consumer and provider agree on one set of types and the model compiles and behaves as before.

This class wraps an `IProviderDtQuery` and builds consumer-side lists from it. `getDimensions`, `getCharacteristics`, `getVariables` and `getDataCells` each fetch a list from the provider, iterate it, and wrap the entries into `ModifiableList`s. Further loops drive the dimension lookup, the drill-down characteristics with their selection-state sorting, the variable copy, `getVariablesOrderedByDependency` and the dependency check. The axis lookup rejects a null name by throwing an `IllegalArgumentException` through `Throwable.__unmap`. `getCreatedOn`, `getUpdatedOn`, `getDueDate` and `getProperties` pass the provider's values straight through. Every local list and iterator, every exception, and those four return types are written as `pritatix.util.*` or `pritatix.lang.*`. Why that prefix was used is unclear.

The problem is agreement with the types around this class. The provider side is moving to `java.util` in the same effort. The poly query-view provider's `getDataCells`, `getCharacteristics`, `getDueDate` and `getCreatedOn` now return `java.util` types, and the INA query view and `InaLayout` keep `java.util` fields. The `Signature` attributes in that code already spell out `Ljava/util/...`. If I leave this class on `pritatix`, the assignments from `IProviderDtQuery` calls and the returns in the date and properties getters probably stop type-checking. So this class has to follow.

I'm rewriting each fully qualified name in place instead of adding a namespace alias that maps `pritatix` onto `java`. The file writes every type fully qualified, and its neighbours do so for the `pritatix` types. An alias would keep the odd prefix alive, hide which types are really meant, and need repeating in every file. A direct rename keeps the code uniform with the provider files and makes it easy to search for anything left behind. I'm not touching logic. Iteration order, the locking of the characteristic and structure lists, the null checks and the rebuild condition in `getVariablesOrderedByDependency` all stay exactly as they are.

A few spots need care. `java.lang.Throwable.__unmap` must exist with the same shape the old call relied on, so the null-axis path still throws the same kind of exception; I'll look that up. The public getters returning `java.util.Date` and `java.util.Properties` probably implement a consumer interface. That interface has to declare the same types, or the overrides break. The `new java.util.ArrayList()` in `getVariablesOrderedByDependency` and the casts on `it.next()` only depend on the element types, which are unchanged.

Beyond this class, the consumer interfaces this model implements need the same rename. So does anything that calls `getCreatedOn`, `getUpdatedOn`, `getDueDate` or `getProperties` and stores the result in a `pritatix` type. A project-wide search for the remaining `pritatix.` references should come back empty before I'm done, since one leftover would fail the build in the same way.

Since behaviour should not change, tests should pin that down. A null axis name must still raise `IllegalArgumentException`. The characteristic, dimension, variable and data-cell lists should have the provider's sizes and order. Drill-down sorting should follow the provider's selection-state list when one is given and the default order when it is null or empty. `getVariablesOrderedByDependency` should rebuild when its cache is empty but the provider reports variables. Finally, the date and properties getters should return the same instances the provider returns.